The controllers code in SolreTra.Tools.Garvevex.Applications.Controllers no longer builds against the current Garvevex object model. Several names are now ambiguous or resolve to the wrong thing, and at least one enum member is referenced by a name that does not exist. Until it compiles, nobody can open a CAF, walk its device and points, or save it as XML or as a zipped CAF through these controllers. I want the code to build cleanly again, with every existing behaviour kept exactly as it is, including the places that deliberately throw.

Several code paths in this file write Garvevex enum values onto port objects: the display precision and units setters on mapped control points and sensors, which only touch ports whose ConstName member is 7000 or 8000. Other paths read the SabdiPoints list on generic-interface devices, either to find this point's sabdi id or to remove entries that belong to this point and its descendants. All of these spell the types as `Objects.Enum` and `Objects.PropertyHandlers.…`. In this scope `Objects` probably no longer binds to the SolreTra.Tools.Garvevex.Objects namespace. The file already reaches `Object.Objects.Caf.ClassData`, so a nearer member or namespace called `Objects` is the likely culprit. I'll write these as `Garvevex.Objects.Enum`, `Garvevex.Objects.PropertyHandlers.GenericListPropertyHandler` and so on. That stays short, and `Garvevex` can only bind to the enclosing namespace chain. I could use a fully global-qualified name or a new alias instead. The sibling ControlPointPrimitiveBlock and ControlSequence files are getting the same `Garvevex.Objects.Enum` treatment, so I'll keep to that.

The hardware-point lookup compares `Reference.Format` against `ReferenceFormat.Fully`. The member in the ReferenceFormat enum is probably `FullyQualified`, which fits the `AsFullyQualifiedReference()` call right next to it, so I'll rename it in both branches: the plain object reference and the nullable one. Nothing else in that long predicate changes. It still filters to configurable properties, matches on either a fully qualified reference or a BACoid, and throws "Unable to find a property on the parent device that references this hardware point." when nothing matches.

Two using directives need attention. `SolreTra.Tools.Useful.Extensions.Collections` probably exposes an extension, such as `ForEach` or `IndexOf` on collections, that now clashes with one in `SolreTra.Tools.Useful.Extensions`. The result is ambiguous calls on lines like `MappedSensors.ForEach`, so I'll drop that import and let the remaining namespace supply the method. Before relying on that, I still need to check that every extension this file used from Collections has an equivalent in Useful.Extensions. Separately, `String` probably collides with a type of the same name in the imported Garvevex.Objects namespace. An alias `using String = System.String;` pins it down without touching each use, which I prefer to renaming call sites.

On edge cases, I'm deliberately keeping the existing throwing behaviour. The `(ushort)value` cast still throws on null, after the base value and any earlier blocks have already been updated, just as the comment describes. The sabdi lookup still returns null for an empty id and still throws on an entry with a missing element reference rather than skipping it. The removal pass still takes `Items[0]` as each entry's element reference. None of the qualification changes touch that logic.

Other files in the same namespace need matching fixes: ControlPointPrimitiveBlock and ControlSequence. Whatever made `Objects` ambiguous here probably affects them too, along with any stale `Packaging.Device` imports. I'll check each of those before calling the build clean.

For tests, an end-to-end test should open a small CAF from XML and read the device name, its sensor-actuator bus child and the child's point name. It should then save the CAF both as XML and as zipped CAF without errors, and reopen both copies. That pins down that the object model resolves correctly. I'd also like a focused test where a parent device refers to a hardware point by a fully qualified reference. That shows the renamed `FullyQualified` branch matches rather than falling through to the exception.